Under an English (en-US) system or UI culture, the expert rules and the bearing library read fractional numbers wrongly. A rule such as $A_3.6_O_1_V_1_У$ should give the 3.6× harmonic, but the value comes out wrong. Bearing defect frequencies such as a BPFO of 3.585 in the shipped library, or 4,5 in a user's bearing file, do not load correctly either. English is the other language Form3 offers, and it is what every non-Russian system gets, so these numbers must parse the same in every culture. The decimal separator in the data may be either a dot or a comma.

Right now the rule parser and LoadBearingParam take the text from a rule token or from the bearing XML columns 6–9 (BPFO, BPFI, BSF, FTF). They turn every '.' into ',' and then call Convert.ToDouble with the thread's current culture. That only works where the comma is the decimal separator, as in Russian. Under en-US the comma is a group separator, so "3,6" is read as 36 and "3,585" as 3585. That is what breaks the harmonic values and the bearing frequencies whenever the culture is English.

I could keep the comma rewrite and pass a Russian culture instead. But tying the parse to one named locale is a poor fit. The better fix is to normalise the other way: turn ',' into '.' and parse with CultureInfo.InvariantCulture. Then "3.6", "3,6", "3.585" and "4,5" all give the same double in any thread culture. The same fix goes into all four fields in both the shipped-library loop and the user-file loop. In the rule parser it goes into both x and x1. The integer fields like f_start don't need it. One edge case is a value written with thousands grouping, which would now be read wrongly in any culture. These are small frequency ratios and harmonic factors, though, so I don't expect to see one.

For tests, I want a helper that runs a delegate under en-US and restores the previous culture in a finally block, so other tests aren't affected. The first test runs Math.round($A_3.6_O_1_V_1_У$ * 10) / 10 under en-US and expects "0.5". The second writes a user_bearings.xml in which U1 has BPFO "4,5", with an "end" row after it, which should not appear in the result. It then loads under en-US and asserts the names 6205, 6308, 22220, U1, plus BPFO 3.585 for the first shipped bearing and 4.5 for U1. That covers both separators and both loaders.